Two of the native-export methods in UnmanagedCallersService copy data into the caller's buffer by first storing it in a throwaway local named data. Pass the value straight to the copy call instead, to cut noise, with no change in behavior.

In the method that fills the caller's buffer with registered devices, the code reads s_handler.RegisteredDevices into a local called data and passes it to MarshalSpectra.TransferArrayData. The spectrum method does the same with spectrum.Intensity. Each local is used exactly once, right after it is assigned, so it only adds a line. I'll inline both arguments. Evaluation order stays the same, because the property read happens just before the call either way. The guards before it also stay as they are: found <= 0 returns early, a null spectrum returns an error code, and the result < 0 check follows.

I'm not going to rename anything or restructure the surrounding try/catch. Other methods in this class may use the same pattern, which would still need a look, but I'm limiting this to these two spots. There's nothing new to test. The existing tests for buffer transfer and the early-return paths should pass unchanged.